The login form mishandles saved accounts in three ways. Unchecking "remember password" and logging in again with the same password keeps the saved password, so the box comes back checked next time. One saved password that cannot be decrypted makes loading the saved accounts fail. When the form runs outside the add-in container, it crashes as soon as this step starts. Unchecking should forget the password, a bad entry should load with no password, and the form should work without a container.

When a login succeeds and the account is already in dicAccount, the entry is rewritten only if GlobalData.password differs from the saved value. The unchecked-box path stores an empty password, and that empty value is what clears cbPassword later. But a user who unchecks the box and types the same password never reaches that path, so the old password stays. I'll also rewrite when cbPassword is unchecked. If the saved value is already empty, this is a redundant rewrite, which is harmless. The existing inner branch already decides what to store, so nothing else needs to change there. I'll update the comment to match.

While loading the file, decrypt is called on each password element's InnerText, and a malformed value probably throws, which breaks the whole load. Skipping the entry would lose the account name. Setting password to "" keeps the account and reuses the existing "not remembered" meaning, so the box just shows unchecked. Separately, the step handler sets CurrentUICulture from addInContainer.Language, but only the container constructor sets addInContainer. I'll set the culture only when addInContainer is non-null and otherwise leave the thread's culture alone, since no clear default language exists to fall back on. Tests should cover three cases: a remembered account logged in again with the box unchecked and the same password ends up with an empty saved password; a corrupted password element loads without throwing and leaves the box unchecked; and the step runs with a null container.